The table calibration form no longer builds against the current robot library. That library has renamed its shared enumeration members: the rotation identifiers and the workplane types for the robot flange and the world are now called something else. Every place in the form that uses the old names needs to move to the current ones, so the project compiles again. The form should keep its existing behaviour: the rotation labels and the flange and world workplane lookups work as they do today.

In frmTableCalibration, the Else branch fills LabTableR1 through LabTableR3 by calling RotaryConventionNameInRobotConvention with Rotations.Rot1, Rot2 and Rot3. Two later routines each walk GlobalVariables.Robot.Configuration.Workplanes and keep the first match. One looks for Workplane.enumtype.RobotFlange and the other for Workplane.enumtype.World. The library's enumerations have been renamed, which is also why frmSpindleCalibration and frmRobotConfiguration are moving to RobotAxis6 and RobotWorld. So I switch to Rotations.R1, R2 and R3, RobotAxis6 for the flange search and RobotWorld for the world search. I'm treating RobotAxis6 as the same workplane this form used to find as the flange. frmRobotConfiguration saves its "Axis6" workplane with RobotAxis6, and frmSpindleCalibration's flange lookup now uses it too, so the mapping fits the rest of the code. Adding aliases in the library instead would hide the rename and leave the names inconsistent, so I update the call sites.

Nothing else about the logic changes. The loop still takes the first matching workplane and exits, and the variable in the world routine is still named flangeWp even though it holds the world workplane. I'm leaving that name as it is. Other places in this form may still use old enumeration names, and I need to check them. A test should confirm three things: the labels show the rotation convention names, the flange lookup finds the Axis6-type workplane that frmRobotConfiguration saved, and the world lookup finds the World-type one.